UnitVisual throws errors every frame until its model finishes loading, because the per-frame footprint logic assumes an Animator already exists. Separately, when a weapon model finishes loading, earlier weapons stay visible beside it, so a unit can show two or more weapons at once. The unit should show nothing-related errors before load and display only the newest loaded weapon.

Right now LateUpdate adds Time.deltaTime to feetPassedSeconds and then calls _animator.GetCurrentAnimatorClipInfo(0) without a check. The model loads asynchronously, and the Animator probably comes from it, so until then _animator is null and every frame ends in a null reference. I want an early return when _animator is null. I keep the feetPassedSeconds increment before the check so the timer runs as it does today. I also update the doc comment to say the method does nothing before the model loads.

In the weapon path, the ResourceLaoder.Load callback instantiates the prefab, resets its transform, and appends it to _weapons, but nothing hides the ones already there. The comment already admits that two quick calls can add the same weapon twice. I'm not fixing that duplication here. Instead, inside the callback and before the Add, I set every existing entry in _weapons inactive, so whichever load finishes last is the one that shows. A test should check two things. First, LateUpdate runs without throwing before the model loads. Second, after two weapon loads complete, only the last one is active.